When the mouse reports a DPI change while no sensitivity stage is selected, the handler indexes the stage list with the selected stage number and fails. The reported value should still update the main X/Y without touching any stage, so device-driven DPI changes never break the control.

Right now the DPI-changed handler reads model.SelectedSensitivityStageNumber and writes the reported x and y straight into model.Stages at that index. It then writes the same values into the top-level model.X and model.Y. If no stage is selected, the number is probably -1, and indexing Stages with it throws before the top-level values get updated. The same pattern appears in the other DPI control handlers, so they all need the same fix.

I want to guard only the stage write with activeStage >= 0 and still always update model.X and model.Y. That way the main value keeps tracking the device. I don't want to invent a fallback stage such as 0, because that would overwrite a stage the user never picked. I'm not adding an upper-bound check here. Whether the selected number can exceed Stages.Count still needs a look. A test should cover two cases. First, a DPI event with no stage selected updates X/Y and leaves every stage unchanged. Second, with a valid selection, both the stage and X/Y are updated.